The tests for the last-image import screen (楦頭圖片導入資料庫) are unreliable. Each test inserts a fresh last into 楦頭規格控制表, but then has to find that last again by taking the last "H5I-" entry in the screen's list. Rows left over from earlier tests sit in the same list, so a test can pick a different last than the one it just made. The duplicate-image test also fails whenever any extra dialog message appears. I want each test to work on exactly the last it created and to check only the messages that matter, so the suite passes the same way on every run.

Right now the SetUp builds a last number as "H5I-" plus six characters of a GUID. It stores that number as 楦頭編號 and N'LB' plus the number as 資料流水號, and it throws the number away. Each of the three tests then gets it back with 清單.Last(Function(x) x.StartsWith("H5I-")). Every SetUp adds another H5I- row, and the list's order probably follows the last number or the serial, not the order of insertion. The "last" matching entry is therefore often a row left by an earlier test. Because the GUID part is random, the order changes from run to run, and that is the flakiness.

The fix is to keep the value. I make 楦頭 a field on the class and fill it once in SetUp with 唯一("H5I-"). I also use that same value for 資料流水號 and drop the 'LB' prefix, so I no longer have two related strings to keep in sync. The tests then use the field directly, and the search through the list goes away. I could sort the list or filter it by some other rule, but that would still depend on how the form orders its rows, which is not the behaviour these tests are meant to check.

The duplicate-image test currently requires 對話框.訊息 to equal exactly {"資料重複，請從新輸入或檢查"}. That is brittle: any other message raised along the way breaks it, even though the duplicate guard worked. A membership check (Has.Member) says what the test actually cares about. The row-count check on 楦頭圖片庫 still confirms that no second image row was written.

The teardown and setup should match the neighbouring fixtures I am updating at the same time. They stop calling 關閉並等待 and 自動取消檔案對話框, and the teardown becomes a plain 清除 that only calls 對話框.清除(). Form closing and file-dialog suppression are probably handled by the shared harness now, but I still need to check that before relying on it. The tests should pin down three things: the import marks the spec row for the created last, a last that already has an image is refused with the duplicate message and keeps exactly one image row, and the query returns only that last.